Across the performance data-access classes, many methods store the result of ExecuteNonQuery in a throwaway local variable (result, returnValue, _intStatus, retVal and similar) only to return it on the next line. This adds noise and has no purpose. Return the affected-row count directly, with behaviour, SQL text, parameters and return values left exactly as they are, so the data layer is easier to read.

In this file, the two methods that add a @CompanyID parameter with AddInParameter and run the command each assign db.ExecuteNonQuery(cmd) to an int named result and then return it. The delete method for template rules does the same with a DELETE FROM PRFM_TmplateRules statement built from obj.TargetTemplateRulesID. The local is never read again, logged or changed, so it is pure clutter. The same pattern appears throughout the data layer under different names: returnValue, _intStatus, _intRowAffected, _RowIndex, retVal, count. I'll fold each one into a direct return of the ExecuteNonQuery call.

I'm deliberately not touching the SQL string building, the escaping helpers, or the bare and typed catch blocks around some of these calls. Changing those would be a behavioural change, and this cleanup should stay mechanical. Where the call sits inside a try, returning inside the try keeps the same exception flow, so the catch still fires on failure. The methods' int return type and the value returned are unchanged. No new test is really needed. Existing tests, or a quick check that a delete still reports the affected-row count, should pass unchanged. The main thing to verify is that the project still compiles and that no removed local was used anywhere after the return.